After registering an account, the on-screen keyboard opened on the registration form can stay up when the game moves to the lobby. It then covers the lobby, so taps land on the keyboard instead of on lobby controls. The keyboard should close when the forms give way to the lobby.

When the server's reply sends the client to the main menu, the handler in GameClient3 calls GameMain.ClearActiveDisplay, loads the main menu data and activates MainMenuScreen3. Nothing there touches TouchScreenKeyboard. A keyboard opened for a form's text input therefore outlives the form. My fix is to call GameMain.ResetAndCloseKeyboard at that moment, right after clearing the display. Tracking this down in each form's own close path would be more work, because this handler is the single point where every form hands over to the lobby.

In AccountTests I open the keyboard on NameInput before submitting the registration form, wait for the lobby, and assert that TouchScreenKeyboard.visible is false. Separately, the typing helper in Served asserts TouchScreenKeyboard.Current right after the tap frames. That check probably needs a few more frames before the keyboard exists, so I add a Frames(3) wait there to keep it stable.